In soundmanager, the music toggle handler keeps single-use locals: an AudioSource `a` in each branch, and `s`, which holds the saved setting for one log line. These add noise without value. I want the handler tidied so it reads directly, with identical play/stop, sprite, saving and logging behaviour.

Right now the handler branches on clickNum. When it is 1, it sets the Image sprite to offMusic, fetches the AudioSource into a local `a` and calls Stop. In the other branch, which logs "play", it does the same fetch and calls Play. Afterwards it writes clickNum to PlayerPrefs under "music". It then reads that value back into `s`, only so it can log "simpan " followed by the value. None of these locals is used a second time, so I can call Play and Stop on the GetComponent result directly and put the PlayerPrefs.GetInt call inside the Debug.Log.

This is purely cosmetic. GetComponent still runs once per branch, and the read-back still happens after SetInt, so the log output is unchanged. If the component is missing, the null behaviour is the same as before. I am not caching the AudioSource in a field, because that would be a behavioural and lifecycle change beyond this cleanup. The same kind of tidy-up, inlining a throwaway `val`, is happening in pertanyaan. No tests are needed beyond checking that toggling still plays or stops the music and logs the saved value.